The slot container script for the character drag-and-drop screens uses misspelled names: the slot array is called `conteners`, the parameter `indexs`, and the public method that sets which slot colliders are active is `IniCoilder`. These names are hard to read and search for, and they spread typos into every caller. I want them spelled correctly (`containers`, `indexes`, and `InitCollider` for the public method) with no change in behaviour. Callers elsewhere must still compile and work the same after the rename.

Today `Start` fills `conteners` with every active `DragDropContenerContral` on or under this object. `IniCoilder` walks each slot and each id. When a slot's name matches it enables the slot's `BoxCollider` and breaks. Otherwise it disables the collider, so a slot ends enabled only if its name is in the array. An empty array never enters the inner loop and leaves colliders untouched. `IsAllRight` returns false for a null array. It also returns false as soon as a named slot is not `isRight`, and it needs at least one match to return true. None of that logic should move. This is a naming cleanup only, matching the tidy-ups in the other scripts (the `chacracter` and `bunlde` fixes and so on). I will also rename the loop variable `contr` to `container` so the body reads cleanly.

I am keeping the class name `CharacterContainerContral` and the type `DragDropContenerContral` as they are. Renaming a MonoBehaviour class means renaming its file and can break component references in scenes and prefabs, so that belongs in a separate, more careful change. Renaming the public field is low risk. Unity will drop any serialized value stored under `conteners`, but `Start` overwrites the array from `GetComponentsInChildren` anyway.

The public method rename breaks every caller of `IniCoilder`. I need to search the project for it, including any `SendMessage` or `BroadcastMessage` string that names it, since those fail silently at runtime instead of at compile time. I also need to update the doc comments to the new parameter name. A test should pin down the current behaviour: matching slots end enabled and non-matching slots disabled, an empty array changes nothing, and `IsAllRight` returns false for null, for empty, and for any named slot that is wrong.